When a core layer is wrapped into a managed Layer, only feature layers come back as typed wrappers. Feature collection, group, map image, tiled, vector tiled, scene and raster layers all come back as null, so they are lost from maps and collections. Layers also expose no full extent. Callers need every one of these layer types wrapped, and need to read each layer's full extent and be notified when it changes.

Right now Layer.CreateFromCore handles only null and CoreFeatureLayer. Every other core layer falls through to the default arm and returns null. That means a map holding a group layer or a tiled layer surfaces a missing entry rather than a typed wrapper. I'm adding switch arms for CoreFeatureCollectionLayer, CoreGroupLayer, CoreArcGISMapImageLayer, CoreArcGISTiledLayer, CoreArcGISVectorTiledLayer, CoreArcGISSceneLayer and CoreRasterLayer, and each one routes to its subclass's CreateFromCore. Map image and vector tiled take the SynchronizationContext, the same way the feature layer does. The others take only the core object, which matches how their factories are probably declared, though I still need to check each signature. The default arm stays as it is for types we don't wrap yet.

I'm putting FullExtent on the base class as a getter that reads _coreReference.FullExtent through Envelope.CreateFromCore. The core setters differ per subclass, so instead of one base setter I'm adding a private protected SetFullExtent. It calls the setter it is given and then raises PropertyChanged for FullExtent through OnPropertyChangedSyncContext. The subclasses then need to call it. Tests should check that each core type maps to the expected wrapper type, that null still gives null, and that setting the extent raises the FullExtent notification.